The managed wrapper for the uninstallation-finished event data in the Manhattan namespace does nothing at all. Its constructor ignores the native pointer it receives, the native reference it reports is never filled in, subscribing to its disposing notification has no effect, and disposing it never releases the native object. It also offers no way to read what the event carries. Callers need to inspect the asset set involved, whether the uninstall was cancelled, succeeded or failed, its result and its cancellation reason. They also need disposal to notify subscribers and free the native object exactly once.

Right now every member of UninstallationFinishedEventData_private is an empty shell. The constructor and InitSelf drop the pointer they are given. INativeReference.Self is an auto-getter, so it never reflects the stored `self` field. The disposing event's add and remove accessors are empty, so handlers vanish. CloseHandle, both Dispose entry points and Dispose2 do nothing. The result is that the native object leaks, and nothing built on top of this wrapper can reach the native side.

I am following the same shape I am giving the sibling wrappers: InstallationFinishedEventData_private, UninstallationStartedEventData_private and InstallationSettings. The constructor routes through InitSelf, which stores `self`. Self returns that field. The event accessors add to and remove from `disposingHandlers`. The explicit IDisposable.Dispose forwards to the public Dispose, which calls Dispose2(true) and then suppresses finalization. Keeping one pattern across these wrappers matters more than tailoring this one, because a reader or generator can then expect identical lifetime behaviour everywhere.

Ordering in Dispose2 is the subtle part. The handlers have to run before CloseHandle, so subscribers can still touch the native object while it exists. The `disposed` flag is set after the disposing branch, and the whole body is skipped once it is set. A second Dispose therefore neither re-fires handlers nor destructs twice. CloseHandle also guards on IntPtr.Zero and zeroes `self` after calling UninstallationFinishedEventData_private_Destruct. A wrapper built around a null pointer never calls the destructor. When Dispose2 is called with false, nothing native is released and only the flag is set. Whether a finalizer exists that relies on this probably still needs a look.

The data accessors read from native code on every access rather than caching values. Context goes through PInvokeUtilities.IntPtrToObject as an AssetSet. IsCancelled, IsSucceeded, IsFailed and CancellationReason call straight through. Result builds a new Result wrapper on each read. Because of that, callers should not expect reference identity between reads, and who owns that wrapper's native handle is worth checking. None of these getters guard against use after disposal; they pass whatever `self` holds, which is zero after a dispose. I am not adding a check here, but it is worth noting for callers. The fields `self`, `disposed` and `disposingHandlers`, and the extern declarations for the native entry points, have to exist in the class. I need to confirm that they do.

A test should pin down several things. Self must return the pointer passed to the constructor. A subscribed disposing handler must run exactly once, even if Dispose is called twice, and it must run before the destructor. The destructor must be called once, and Self must read zero afterwards. Removing a handler must stop it from firing. The boolean and enum getters must forward the native values.